Several identifiers across the game scripts are misspelled, such as the pause coroutine in the opening scripts and the camera shake helpers on CameraManager. They make the code harder to read and search. Correct the spellings everywhere they are declared and called, without changing gameplay behaviour.

In PlayerOpening, the "Cross" animation event plays the effect and shakes the camera through CameraManager.CameraNosie. It plays audio and pauses the HOTween tweens on the transform. Then it starts the Pasue coroutine and sets ani.timeScale to 0. That coroutine waits one second and sets ani.timeScale back to 1. Both names are typos of Pause and Noise, and OrcOpening has the same Pasue coroutine. The behaviour is correct; only the names are wrong.

CameraNosie is a public static method, so renaming it to CameraNoise in CameraManager breaks every caller until each is updated. Treeman, Murloc, Turtle and warrior call it, and BigTreeman calls CameraNosieBig. I rename the declaration and all call sites together. The private coroutine in PlayerOpening only needs its declaration and the StartCoroutine call to match. I'll grep for any remaining CameraNosie or Pasue references, including string-based StartCoroutine or SendMessage uses, which the compiler wouldn't catch. Since the rename is behaviour-neutral, a test only needs to confirm the project compiles and the Cross event still freezes the animation for about a second and then resumes.